The GPIB tool test only covers opening the device with a valid board ID. It says nothing about what happens when the board ID is not a number. That path should fail cleanly: the tool stays closed, Open is still available and Send stays disabled. The test should pin this down, and it should not leave the tool form or any error dialog behind.

Right now the test builds a GPIBToolForm, checks the Fluke 5440B voltage source button, clicks OpenDevice_Click, and then sends "SOUT +3.5". The BoardID text box is never touched. The tool form is never disposed, and nothing answers a dialog. I want to put "GPIB0" into BoardID first, since that is no number. After clicking open, I'll assert that OpenDeviceButton is still enabled and SendCommandButton is not. Then I'll set the text to "0" and carry on with the existing open-and-send steps, so one test covers both paths.

A bad board ID probably brings up an error message box, and on a test run that would block. So I'll wrap the body in a DialogAnswerer using the default answers. I'll also declare the tool with a using, so its handles get released between tests. If the form shows no box at all, the answerer simply never acts. Whether GPIBToolForm itself needs changing so it rejects the bad ID without throwing still needs a look.